When the reference run or the offset run on a motor fails partway through, the controller reports the error and returns, but the motor keeps the temporary settings it was given for that run: repeat count, next operation, step mode for the reference run, and position type for the offset run. The next normal move then behaves unexpectedly. Any failure during these runs should put the motor's original settings back while still reporting the original error. A communication error while waiting for the reference run to finish should also stop the motor instead of carrying on.

The reference-run code saves the motor's repeat count, next operation and step mode into `oldRepeat`, `oldNextOP` and `oldStepMode`, then configures the motor for homing. It sets start frequency, ramp and max frequency, resets the position error, triggers `SetReferenzfahrt`, sleeps, and starts the travel profile. Every one of those steps checks for an error and simply returns. The offset run follows the same pattern with `positionTypeOld`, `oldRepeat` and `oldNextOP`. It returns -1 on each failed command, on a following error, on a timeout, and when reading `GetCLPosCNTOffset` fails. Only the path that gets all the way through writes the old position type back, and whatever else follows it. So a single failed command leaves the motor in its run-specific setup.

There is a second problem in the reference-run wait loop. When `SetError` reports a problem there, the code only does `break`. It leaves the loop and falls through to the timeout test on `i` and whatever comes after. The motor may still be running its travel profile, and nothing stops it or restores anything. I want that case to call `StopTravelProfile`, restore the settings and return, just like the other error exits.

I'll add two small private helpers. One restores repeat, next operation and step mode for the reference run. The other restores position type, repeat and next operation for the offset run. Then I'll call the matching helper right before each early return. A try/finally looks tempting, but the successful path already restores these values itself, with its own error checks, so a finally block would write them twice. It would also blur which failure ends up reported. Explicit calls at each exit keep the normal path exactly as it is.

The order of calls matters. Restore commands go through `motorCommands` too, and they can fail and change its `ErrorMessage`. So at every exit, `SetError` (or the direct assignment to `this.ErrorMessage` for the following-error and timeout cases) has to run first. That captures the original failure, and only then is the restore done. The restore is best effort: if the bus is down, those writes fail as well, and I deliberately don't report their failures over the real cause. Some exits come before every setting has actually been changed. Writing back the saved values there does no harm, because they are the values the motor already holds.

Apart from the wait-loop failure, which now returns instead of falling through to the timeout test, both runs use the exact same set of exit points as before, so callers still see the same return values and the same reported errors. The only new motor commands are the restore writes, plus the stop in the wait loop. I should check that `StopTravelProfile` exists on `motorCommands` with that signature, and that `SetStepMode` accepts the saved `StepMode` value directly.

For tests, the most useful approach is a fake `motorCommands` that fails at a chosen step. For each failing step in the reference run, check that repeat, next operation and step mode are written back with the saved values. Also check that the controller's error still names the original failure, such as `errorSetRamp`, and not a later restore call. For a failure inside the wait loop, check that `StopTravelProfile` is called and the method returns without reaching the timeout handling. For the offset run, cover a command failure, a following error, the timeout after more than 100 polls, and an offset-read failure. Each should return -1 with the position type, repeat and next operation restored. A successful run should show no extra restore writes.